The Mac print page only offers the basic job choices. It has no borderless or private pickup choice, no way to add or remove a custom paper size, and no way to print a password-protected PDF. Remote print also needs a clear refusal when a file is too big to send through the cloud. The wanted behaviour is that these work the way they do on the other platforms. The tests must cover them end to end so that a conflicting setting, a wrong password or an oversized file gives the user a message instead of a silent failure.

PrintTests drives the print page through the scripted Screen. Today it covers documents and photos printed with the chosen settings, the page range check, a canceled job, settings kept for the next print, the install prompt, remote print with its activity list, print on the go and the EWS proxy. None of the new behaviour on the print page is exercised: borderless, private pickup, custom sizes and locked PDFs. The cloud's size limit is not exercised either. I add one test per behaviour and update the class summary to match.

For borderless, the interesting case is the conflict. The page shows Borderless on with the default paper type. Printing must leave the job unsent and set Status to "The selected settings conflict. Change the settings and try again." Once I switch the paper type to Glossy photo paper, the job completes. The test asserts that the single job on the Velvo Works 900 has media type photographic-glossy, which proves the second attempt, not the first, reached the printer.

Private pickup is now offered only while someone is signed in, so that test signs in first. The popup must show "Private pickup on" as the default. After choosing off and printing, the job is COMPLETED on the printer, and nothing must have gone through the cloud. I check that with a small CloudStorage helper, the folder under local storage that the cloud path would write into. The test asserts the folder does not exist. That is cheaper than spying on the cloud client, though it probably assumes no earlier test left the folder behind.

Custom sizes need the remote printer, because it names custom min and max sizes. The test first types a width of 30 and expects the error "Enter a width between 3 and 24.". It then adds 8 by 10 and expects "Custom (oe_custom_8x10in)" to be selected, with the preview redrawn at 1963x2540. The printed job must carry media oe_custom_8x10in. Reopening the page must still offer the size, because added sizes are read back from CustomMediaSizes.json. Deleting the size must make it disappear. Splitting the screen dumps on "window " lets me assert on each show separately. Cleanup signs out, switches back to the network printer and deletes the JSON file so other tests start clean.

The locked PDF test needs a locked.pdf fixture in the Print test folder, copied to the output directory. A wrong password must show "The password is not correct."; with "secret" the one-page job completes. For the size limit I do not want to commit a huge fixture, so I build one at test time. I append to the existing PDF a comment line padded with 81 << 20 spaces, then repeat its startxref tail so the file still parses. The padding is meant to push the file past the cloud's limit. The test expects "The file is too large to print remotely.", the page back at PrintDocuments, and no job on the Velvo Pro 8600. A finally block deletes the big file.

Every test that signs in calls ForgetSettings and SignOut inside finally, and resets the printer where it switched printers. A failure in one test must not carry saved choices, a session or extra custom sizes into the next. Beyond these tests, the view controller, the custom size loading and the private pickup mapping change alongside, and the new strings they show must match the ones asserted here.